The connector's general-purpose string buffer is named as if it only builds SQL, yet most of its uses have nothing to do with SQL. In this file it builds HTTP header text, request/response log entries, HTTP status lines and multipart form data. Elsewhere it builds XML operation descriptions and query strings. The name misleads anyone reading or extending this code. I want the buffer to carry a name that says what it is, a string accumulator, with every caller updated and all output left byte-for-byte the same.

Today every place that assembles text uses `SqlBuilder` and appends through `Fg`. Here that covers header text, the request/response log, the status strings in `ResponseText` and `ResponseUrl`, and `BuildFormData`. `Fg` chains and accepts at least strings and ints, since the status line passes `code` straight in. Only a few callers, such as the cache table DDL and the replicator's select list, actually build SQL. So the problem is purely naming: the type is correct for every use, but its name suggests a narrower purpose.

I am renaming the type itself to `StringAppender` rather than adding a thin alias or subclass. An alias would leave two names for one thing, and the misleading one would keep spreading. I also considered swapping callers onto `System.Text.StringBuilder`, but that would mean rewriting every chained `Fg` call. It could also subtly change how overloads such as the int append format their values. A straight rename keeps `Fg`, the constructor that takes an initial string (as used in the cache code), and `ToString()` exactly as they are.

The rename has to reach every declaration. That includes locals, `var` initialisers, and the `protected internal SelectList` field on `CacheReplicator`, which subclasses probably touch. The class definition, and any place the name appears in strings or reflection, still need a look. Nothing about behaviour should move. A test should pin that `ResponseText` still yields a line of the form "HTTP/<version> <code> <message>", and that `BuildFormData` output and the logged header text match what they produced before. A full build is the real check that no reference to the old name survives.